When a channel is unsubscribed from a mute group, it is deassigned from a fixed group 255 rather than from this mute group. The mute LEDs are also recoloured while the channel is still listed. The channel should leave the correct group and the LEDs should reflect the remaining subscribers. The check that keeps a copy of the assignment block should also match state variable ID 1 reliably.

In the unsubscribe path, when iChannelNo matches a listitem, the code calls listitem.IpChannel.DeAssignMuteGrp(255). It then calls SetupMuteLedColours and only after that removes the item from SubscriberList. The hardcoded 255 ignores which group this object is, so the channel is probably not taken out of this group. I'll pass this.MuteNumber instead. Recomputing LED colours before removal means the departing channel still counts, so I'll move SetupMuteLedColours after SubscriberList.Remove. What 255 means to DeAssignMuteGrp still needs a look; it may be a catch-all that clears every group.

Separately, the SvId == 1 test that copies SetDataSv into AssignmentBlock compares the full value. I'll cast SvId to byte before comparing, so only the low byte must equal 1. This assumes the ID sits in the low byte and the upper bits carry something else, which I should confirm against how SvId is built. Tests should check that unsubscribing deassigns with MuteNumber, that LED colours exclude the removed channel, and that an SvId whose low byte is 1 still refreshes AssignmentBlock.